The Navigator's Oracle SQL for fetching the first record, and for fetching a record by its number, has no test coverage. Oracle output uses a ROWNUM-wrapped subquery, so a small change could break navigation on Oracle without anyone noticing. Those generated statements should be locked down by a test.

On Oracle, Navigator builds its first-record and by-number queries as a subquery with ORDER BY Num ASC, wrapped by an outer select filtered on ROWNUM =1. Judging by the surrounding Fact tests, other helpers are covered but these Oracle paths probably are not. I want a test that sets BaseClass.SetCurrentDatabaseType to Oracle and compares the exact strings returned by GetSQLStatementForFirstRec("Employee", new NavigatorRec(), "", true) and GetSQLStatementForNum("Employee", 7, null, true).

The database type is global state, so I reset it in a finally block. I reset it to SQLServer because I assume that is the default the other tests expect; I still need to confirm that. I compare whole strings, not fragments, because the spacing quirks ("select GUID,Num" in one statement, "select GUID, Num" in the other, and "ROWNUM =1") are part of the current output and should be locked down as they are. I also pass null for the optional filter to cover that edge case.